When the user returns to the "结构" (structure) section, the notes panels reopen on the page they left, but the tag indicator always resets to the first tag. The tag should also reopen on the same page so that it matches the notes being displayed.

When the structure section is entered, the panels are set up using `curIndex`, which keeps its value from the previous visit. `panels[1].SetPageInfo` loads pages 1 and 3 from `curIndex` and `curIndex + 1`, so the notes come back where the user left them. `TagManager.Instance.ShowTag(0)`, however, is hard-coded to show the first tag. The existing comment even says the tag "always starts at 0". The result is that the tag and the visible notes disagree whenever `curIndex` is not zero.

The fix is to pass `curIndex` to `ShowTag` and to rewrite the comment so it says notes and tag both reopen on the page left. The other option, resetting `curIndex` to 0, would throw away the resume behaviour the code already relies on. I still need to confirm that `ShowTag` accepts the same index space as `curIndex`, including the highest page, and does not go out of range. A test should leave the section on a non-zero page, reopen it, and check that the tag and the notes show the same index. On a first visit both should show 0.